When a file's revision history is read for cleanup, the cleanup array is sized from the current revision number. If fewer history rows come back, the leftover slots keep default values and get processed as if they were real entries. Only the rows actually read should remain.

Right now tCleanup is allocated with _lRevision + 1 slots, e.g. revision 3 gives 4. The loop then fills it from the recordset while HasMoreRecords is true, using lCnt as the index. If the history has fewer rows than that, the trailing slots stay as default typDBFileCleanup structs. Whatever runs over tCleanup afterwards probably treats those as real file entries, with empty names or zero ids. A history with more rows than slots still throws IndexOutOfRangeException, and this fix leaves that untouched.

The simplest fix is Array.Resize(ref tCleanup, lCnt) right after CloseResults, since lCnt already holds the number of rows read. A zero count yields an empty array, so any later loop just does nothing. I still need to check that bDoCleanup and the later consumers iterate by tCleanup.Length rather than by _lRevision. A test should use a history with fewer rows than _lRevision + 1 and confirm that only those rows are cleaned up.